The automatic structural design routine (TKKC) has nowhere to hold the outcome of a run. Callers, reports and the apply step need one place that records, for each column or beam type, the old and new parameters and the required and provided reinforcement, along with any type split off per floor group. For each slab panel the same place should record its required steel and its parameter changes. It should also hold overall figures such as volumes, periods, iteration count and failures, so the results can be reviewed and applied consistently.

Right now KcAutoDesign exposes only small helpers, such as the one that formats a reinforcement description. For columns that is a bar count with a diameter, and for beams it is top and bottom bars. A design run gives several kinds of output: per-type section and rebar parameters, slab results, global quantities and diagnostics. There is no shared shape to pass these to the UI, the report or the model-updating code. I want plain data classes nested in KcAutoDesign instead of loose tuples or parallel dictionaries. Parameters already travel as Dictionary<string,double> keyed like "dM" or "nTop", so Old and New keep that form.

TypeRes holds the type id and name, a Skip reason, and the column or beam flag. It also holds NewName plus Levels for when a type is split by floor group, and the required and provided top steel. SlabRes holds the four required steel values, the thickness, cut count, cantilever flag and a note. Plan gathers these and adds an Error field, failure and log lists, volumes before and after, the G0X/G0Y and GX/GY pairs, Ms, analysis and iteration counts, and the last KcSolver.Result. Opts stays empty for now as a place for later options.

Plan gets two helpers. Changes() returns only the non-skipped types where some new value is missing from Old or differs from it by more than 1e-9, so float noise does not count as a change. Splits() lists the non-skipped types that have a NewName. Tests should check that a type with identical Old and New is left out of Changes(), that a new key counts as a change, and that skipped types never appear in either helper. Changes() will throw on a non-skipped type whose New is null, or whose Old is null while New has entries, so the code that fills these needs a look to make sure both are set.